Loading a person by an unknown id quietly returns an empty record instead of failing. A fetched person also comes back without its project assignments. And a failed comparison throws an error that has lost its real cause. Lookups should fail loudly, carry full data, and keep the underlying exception.

Right now DataPortal_Fetch looks the person up through SingleCustomDataBaseHelp.FindPerson and simply returns when nothing is found. The caller then gets a Person with default fields, which hides a bad id. The copy from the found record takes name, age, duty, timestamp and so on, but not _assignments. So a reloaded person shows no assignments even after AssignTo was called on it. I'll throw an ApplicationException with "人员不存在！" when the lookup is null. I'll copy _assignments and re-hook its ListChanged to this object's handler, so edits to the list still flow to the parent the way they probably do on a fresh object.

In CompareTo the catch wraps ex.InnerException. For a plain cast failure that inner exception is usually null, so the cause disappears. Wrapping ex itself keeps the InvalidCastException. The same wrap needs fixing in the material class's CompareTo. Tests should check four things: a missing id throws with that exact message, a reloaded person has one assignment, comparing against a string yields an InvalidCastException as inner exception, and the header-mismatch import errors keep their inner exception.